Tapping the coin counter during a run is meant to open the shop, but the shop page does not stay on screen once the gameplay screen manager closes. The shop should remain visible after that tap, and the gameplay screen and its manager should be gone.

Right now `closeScreenManager` calls `CloseCurrentScreen()` before destroying its own game object. The coins tap loads the shop and then closes the gameplay screen manager. So the screen it tears down is probably the shop page that was just loaded, not only the gameplay screen. The existing test misses this. It attaches a `Probe` component to `_Screens[4]` and only counts `Awake` calls, so a shop that is created and then closed at once still passes.

I plan to have `closeScreenManager` destroy only the manager and leave the last loaded screen shown, and to note that on the method. I won't special-case the shop flow. Every other caller of `closeScreenManager` that expects the current screen to be closed needs a look. The test should let a couple of frames pass, then check that `ShopPage(Clone)` still exists and that `ScreenManager` and `GamePlay(Clone)` are gone. It should also check that the tap plays exactly one `ButtonPress` sound. The `Probe` class is then no longer needed.